GetAccess caches the first access level it computes and returns it for every later call, even when a different userid is passed. So access for a second user can come back wrong. Each user should get their own correct access level, while repeated calls for the same user stay cheap.

Right now GetAccess checks only whether _access has a value. The first call fills it, either for the given userid or, when none is given, for UserLogin.CurrentUser.Id. Every call after that returns the cached value whatever userid is passed, and the old comment admits this. The cache key is missing: the cached AccessType is not tied to any user. I'll store the user the value was computed for in a new nullable Guid field. I'll resolve a null userid to the current user before the cache check, so an explicit call for the current user and a call with no argument count as the same user. The value is recomputed when nothing is cached or the stored user differs. That includes the owner check against User_Id.

A per-user dictionary would keep several results, but the usual pattern is probably repeated calls for one user, so keeping only the last one is enough. I'll set the stored user at the start of the reload, inside the branch, and I still need to check that every path in that branch assigns _access. A test should call GetAccess for the owner, then for a non-owner, and get different results. It should also confirm that a no-argument call matches an explicit call for the current user.